Long chord names on the zither sheet currently sit with their first letter just before the note. Their extra width pushes the rest of the name, and the Moll-m behind it, over toward or past the note. When the sheet is played back, such a chord can then get the wrong time. Long names should move left by however far they stick out, so the m stays right behind them. They should still play at their own note's time, including when several chords stand over one note.

In ZeitTaktMehrfachAkkorde, a chord, minor, accompaniment or volume sign that lies between neighbouring entries a and b gets a time interpolated from its x and rounded to whole beats (8). It only does this if it is more than 5 units away from both neighbours; otherwise it is skipped and keeps the time already assigned to it. The x of a chord name is being moved left by its overhang, which is half the measured width of the name minus its first letter, so that the name stays in front of its note. That grows the gap between the name and the following note b. With a long name, that gap can pass the 5-unit limit, and the name would then be interpolated to a time before its own note.

So for chord values (NotenBild(eintrag, 4) < 100) I compute the overhang with the shared helper, using the Tonart of the entry's line, and add it to the threshold on the b side only. Values of 100 or more, such as the m at 109, get no overhang. I don't want to undo the shift in x here, because the left neighbour comparison should keep using the real position. The same overhang must be applied wherever chord names are placed: the sheet generator, the XML export and the decoder. A test should pin down that a multi-letter chord name directly before a note keeps that note's time, and that a single letter behaves as before.